The text-and-image GUI component's placement option has a name, LEFT, that is just an alias for ABOVE. The enum's own documentation only talks about above or below, so the alias is misleading. Placement should use one consistent name without changing how existing components behave.

Right now OnGUITextImage defaults m_placement to OnGUITextImagePlacement.LEFT, and its draw branch checks for LEFT with a non-null Image before it begins a horizontal group. LEFT is declared as equal to ABOVE, so the default and the comparison already mean ABOVE. The extra name only muddies the choice between ABOVE and BELOW. I'm dropping the alias from the enum instead of marking it obsolete. A duplicate value in the enum probably still confuses Unity's inspector popup, and keeping it invites new code to use the wrong name.

Deleting LEFT breaks every reference to it, so in this component I point the default and the branch condition at ABOVE. Because the underlying value doesn't change, serialized components should probably load with the same placement. Any other uses of LEFT elsewhere in the project still need a search. A test should check three things: a fresh component defaults to ABOVE, the image branch runs only for ABOVE with a non-null Image, and BELOW is unaffected.